The desktop wheel thread declares its own copies of the message-loop calls and message struct, even though the drag overlay already has Unicode versions of nearly the same calls. These copies are ANSI by default, so the app runs two message-loop styles side by side, and the definitions can drift apart. The wheel should use the overlay's shared declarations, and the duplicates should go, with wheel scrolling over the desktop working exactly as before.

Today DesktopWheel's hook thread calls Win32.PeekMessage to create its queue, installs the low-level mouse hook using Win32.GetModuleHandle, and pumps Win32.GetMessage/DispatchMessage until Stop's WM_QUIT ends the loop. The hook callback forwards wheel input to the widget with Win32.PostMessage. Those Win32 imports set no CharSet apart from GetModuleHandle, so they probably resolve to the A entry points, and Win32 carries its own Message struct alongside the one in DragSurfaceNative. DragSurfaceNative already declares PostMessageW, GetMessageW and DispatchMessageW, and probably GetModuleHandleW too. The only missing piece is PeekMessageW, so I add that next to GetMessageW, taking the same out Message and uint remove parameters as the call it replaces.

I am not adding W variants to Win32, because that would keep two Message structs and two sets of declarations. Instead I point DesktopWheel at DragSurfaceNative. Then I delete Win32's Message struct along with GetMessage, PeekMessage, DispatchMessage, PostMessage and GetModuleHandle. SetWindowsHookEx, UnhookWindowsHookEx and PostThreadMessage stay in Win32. Before deleting anything, I still need to check that nothing else uses the removed members. I also update the DragSurfaceNative summary to say that the hover window and the wheel thread share it. A test should check three things: the hook still installs with a nonzero module handle, Stop still ends the loop and unhooks, and wheel messages still reach the widget with the same wParam and lParam packing.